When a UI panel is requested by a name that has no prefab under Resources/UIPrefabs, creating it throws instead of failing quietly. Callers such as showing a panel should get null back for an unknown panel name, so that a bad or missing name does not crash the UI flow.

Right now Create builds "UIPrefabs/" plus the panel name and hands Resources.Load's result straight to Instantiate. The comment even says Instantiate throws when no prefab exists. So a missing prefab surfaces as an exception, while a prefab without a UIBasePanel already yields null. That is inconsistent. I want the missing-prefab case to behave the same way: load into a local, check for null, and return null before instantiating. Catching the exception instead would be clumsier and would hide other failures, so an explicit check is better. After that point the code can assume newPanelObject exists, and SetActive(false) stays safe.

The other framework copy of Create needs the same guard so both stay in step. Tests should pin down that ShowPanel with an unknown name such as "NoSuchPanel" returns null without throwing. They should also check that a destroyed panel is recreated and cached on the next GetPanel.